The AdvPanel custom panel doesn't work. Its designer properties (ShadowStyle, EdgeWidth, Style, StartColor, EndColor, ShadowShift, ShadowColor, FlatBorderColor, BackgroundGradientMode, RectRadius) accept values but forget them and always read back as defaults. Changing them in the designer or in code has no visible effect. The panel also never draws its gradient background, shadow or bevelled edges. Each property should keep the value it is given and redraw the panel at once. The panel should paint its shadow, background and edges across its full size, so forms that use it look as configured.

Every listed property on AdvPanel has an empty Get and an empty Set. In VB an empty Get returns the type's default, so ShadowShift and RectRadius read back as 0, the colours as an empty Color, and the enums as their zero member. The Set bodies throw the value away. The designer shows these properties under the "AdvancedPanel" category, but nothing set there survives. The class refers to backing fields such as mShadowStyle, mEdgeWidth, mStartColor and mGradientMode, which are probably already declared for the paint code to use. I still need to confirm each one exists with a matching type before wiring the properties to them.

The second problem is that nothing ever calls the paint routine. The constructor calls OnResize(Nothing) and then does nothing else related to drawing. There is no Handles clause and no AddHandler for Paint, so PanelOnPaint never runs. Even if it did run, edgeRect is set to Nothing, which in VB means an empty Rectangle at the origin with zero width and height. DrawEdges would then draw nothing useful. The shadow rectangle is already built from ShadowShift + 1 with size Width - 1 by Height - 1. The edge rectangle should cover the same client area starting at 0,0, so the bevel follows the panel's outline.

For the properties, I'll make each getter return its field and each setter store the value and call Invalidate(). I considered only repainting when the value actually changes, and also clamping values such as negative EdgeWidth or RectRadius. I'll leave both out. The other members don't validate, and a redundant repaint costs almost nothing. For painting, I could override OnPaint instead, but PanelOnPaint already exists with a Paint-handler shape. Hooking it with AddHandler Me.Paint in the constructor is the smallest change and keeps the existing method as it is. I'll add the handler after the OnResize call so the constructor runs in the same order as before. Invalidate during designer initialisation, before the handle exists, is harmless.

There are some edge cases to check. A panel with zero width or height gives Width - 1 = -1, a negative-size rectangle. I should look at how DrawPanelStyled and DrawEdges handle that. Probably they either draw nothing or the GDI+ calls tolerate it, but it's worth a check in the designer when a panel is shrunk to nothing. Setting ShadowShift large moves the shadow rectangle past the panel's bounds, and that part is simply clipped. Some properties fall between the edited regions, such as whatever lives around lines 57 to 69. I need to check those too, so no empty accessor is left behind.

A test should pin down that each property round-trips: set a value, read the same value back. Setting a property should also cause an invalidation, which I can check by counting Paint events after a Refresh or by watching Invalidated. A rendering check should show that a panel with distinct StartColor and EndColor no longer paints a plain background. It should also show that the edge drawing spans from 0,0 to Width - 1 and Height - 1, not collapsing to an empty rectangle.